The configuration-form code is cluttered with casts that do nothing: register values are cast to the type they already have, compared against decimals through an explicit conversion, or checked against a literal zero wrapped in a cast. This noise makes the variant-delete, drive-type and Modbus-ID logic harder to read and review. I want these redundant conversions gone so the intent is plain. Behaviour must stay exactly the same for every button and check.

Today the worker handler casts holdingRegister[HoldingRegister.MotorCfg] and holdingRegister[HoldingRegister.FanConfig] to ushort before passing them to DeleteMotorConfig_OpenClose and DeleteFanConfig_OpenClose. The drive-type check casts the register to Decimal before comparing it with numericUpDownConfigureDriveType.Value. The protocol check compares the Modbus ID register with (UInt16)0. The register indexer probably already yields ushort, so each of these casts is noise. C# widens ushort to decimal implicitly, and comparing a ushort with the int literal 0 promotes both sides to int. Dropping the casts therefore leaves every comparison and call with the same meaning.

I am removing the casts rather than adding helpers or changing the register type, because the aim is readability with zero behavioural risk. The assignment that writes numericUpDownConfigureDriveType.Value back into the register keeps its (ushort) cast. Decimal to ushort is a narrowing conversion, so the compiler requires it. The same cleanup runs through the sibling files: version comparisons against (ushort) literals, (Decimal) arguments to SetNumericUpDownWithAutoLimit, and some parameter and variable renames. I still need to check that the version type's comparison operators accept a plain int literal without ambiguity.

The main thing to verify is that the build resolves the same overloads as before. The delete methods should still receive the same variant number. The drive type should be written only when the register and the numeric field differ. The Modbus note should appear only under ModBus_default with a nonzero ID. A test could pin down these three points, using an ID of 0 and a nonzero ID.